When reloading or saving the contact list in the vehicle number contact form (車番連絡表), any failure while recreating or updating the contact orders leaves the screen stuck in its busy state. The user gets no explanation, and further actions stay blocked until the window is reopened. Errors from the reload and the save should be shown to the user as an error message. The busy state should always clear afterward, whether the operation succeeded or failed, so the user can retry or keep working.

Both the reload handler and the update handler follow the same pattern. Each sets IsWorking to true and awaits a Task.Run, which calls either Models.ContactOrders.ReCreate with the client id and current date, or Models.ContactOrders.Update on the whole list. Each then shows a confirmation MessageBox and only after that sets IsWorking back to false. Nothing catches a failure. If ReCreate or Update throws, the exception comes out of the await into what is probably an async event or command handler. The reset line never runs, IsWorking stays true, and the UI that depends on it probably stays disabled.

I want to wrap the awaited work and the success message in try/catch/finally. The catch shows ex.Message in an error-styled MessageBox under the same 車番連絡表 caption. The finally clears IsWorking. I could reset the flag inside the catch instead, but finally also covers an exception thrown by the success MessageBox, and it keeps a single reset point. Catching Exception broadly is acceptable here because these are top-level UI handlers, and an unhandled exception would otherwise escape the handler entirely. I am keeping the current behavior where IsWorking clears only after the success box closes. Update still saves every order, not just the modified ones. That is a separate matter.

On the edge cases: a failed ReCreate leaves ContactOrders unassigned, so the old list stays in place, which is reasonable. A test should force ReCreate or Update to throw and check two things: an error message appears, and IsWorking ends up false. It should also check that IsWorking is false after a successful run.